The program's project folder is being renamed from "001_MELDEVO" to "MELDEVO", and the core tests break because of it. They walk up from the test host's folder looking for the old name, so they can't find the help file or the language files. The tests should locate the project under its new name, and do so reliably.

This test starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until a "001_MELDEVO" folder exists. It then builds the help path as MELDEVO600.htm inside that folder, turns it into a path relative to Application.StartupPath, and passes that to LoadLanguageWithHelpFile. With the folder renamed, the loop never matches. Path.GetDirectoryName eventually returns null at the root, so the test probably fails with an exception rather than a clear message.

I could just swap the folder name. But a directory called "MELDEVO" is generic enough that some unrelated ancestor might match, so I'm anchoring the search on the MELDEVO.csproj file inside it. The help path then uses "MELDEVO". The other core tests that call LangMan.Init with the same climbing loop need the identical fix. A passing test should show that the help file resolves and loads.